In the EIP parameter editor, when an item has several action buttons, clicking any of them always runs the first action. Each button should run the action it is labelled with. Otherwise users cannot reach the other actions, and they may trigger the wrong one without noticing.

The loop over `Item.Actions` builds one glyph `EditorButton` for each action from index 1 up to `countButton`. Each button's caption is that action's `Key`, and all of them subscribe to the same `ActionButton_Click`. That handler hard-codes `Item.Actions[0].Value()`, so the caption on a button has nothing to do with what it runs. The handler needs to know which button raised the event.

I'll store the action index in each button's `Tag` when I create it. The handler then reads it back through `sender as EditorButton`. Capturing a per-iteration copy of `i` in a separate lambda per button would also work. Keeping the one named handler and using `Tag` keeps the wiring the same. If the sender is not an `EditorButton`, or its Tag is not an int, the handler falls back to index 0. That default probably covers the button for action 0, which is created somewhere outside this loop and still needs a check. A test should click each button and confirm that the matching `Actions[i].Value` is the one invoked.